When a border tile is laid as a top or bottom horizontal row, the row is built without knowing which tile it replaces. Starting a top or bottom border row from an existing tile should take that tile into account, so the border lands where the user dropped it.

In this part of Layouter, `initBorderAlign` decides how a border is inserted. The BottomBorder and TopBorder branches call `InsertHorizontalBorderRow` with `_exampleTic` and null for the third argument. I read that third parameter as the tile being replaced, and `_replacedTile` is already available here. Because null is passed, the row can't anchor to or adjust for the tile under the drop. That probably explains why top and bottom borders end up misplaced, or leave the replaced tile unhandled, when the wall already has a layout. The MiddleHorizontalBorder branch depends on `prevHorTile`, and I'm leaving it alone.

The fix is to pass `_replacedTile` in both branches and keep the other arguments unchanged (null and -1). I still need to check how `InsertHorizontalBorderRow` treats a non-null replaced tile, and also a null `_replacedTile`, since that case may still come up. A test should drop a border onto a wall tile in top and bottom modes and check where the resulting row ends up.